The financial record form has no menu entry for showing or hiding the columns of its relations grid, and has no traceability button, although its code probably expects both. Users need to pick visible columns there, and the form must build and load.

The form's designer partial declares its toolbar buttons and grid menu items as Protected or Public WithEvents fields, such as TBtnGuardar, VistaGridTStripMItem and AgruparIdTStripMItem. The menu dispatcher in the code-behind switches on the upper-cased item name, and I am adding a case for "VEROCULTARCOLUMNASTSTRIPMITEM" that opens PREHerramientaColumnas.frmColumnas on TDBGrid1 as a modal dialog. For that item, and for a traceability button, to exist and raise events, they need declared fields.

I declare both fields next to their siblings as Protected WithEvents, one a KryptonButton and one a ToolStripMenuItem. Protected, and not Private, matches how the other controls are exposed, so derived record forms can reach them. WithEvents is needed if any handler uses a Handles clause. I still need to check that InitializeComponent creates both controls, names the menu item exactly so the case matches, and adds it to the grid's menu. A test should open the form, click the new item, and confirm the columns dialog appears for TDBGrid1.